When a hit applies a status effect to its target, the effect cannot use the hit itself as its origin. DamageInfo only implements the display-name interface, so the code that applies effects has to look up the attack or ability behind the hit on its own. Sometimes there is none, or it is not the right owner. The hit should be usable directly as a status effect origin. It should answer questions about keywords, icon, duration and identity the same way the attack or ability that made it would. Its owner should be the attacker.

Today DamageInfo implements IDisplayName and nothing more. It already has GetOrigin, which returns the Attack cast to IStatusEffectOrigin when there is one and otherwise the Ability. It also has GetName, so it can be shown by name. Nothing lets the hit itself stand where an IStatusEffectOrigin is wanted. Any caller that applies an effect on a hit has to pick apart Attack and Ability first. I want the hit to be the origin, so effects it applies answer as the attack or ability that made it.

My approach is to make DamageInfo implement IStatusEffectOrigin. Each member forwards to GetOrigin(), which keeps the hit consistent with what its attack or ability already reports, and I avoid duplicating any logic. The one exception is GetStatusEffectOriginGameObjectOwner, which returns Attacker directly rather than asking the origin. The attacker is always known on a hit. An ability or attack component might report a different owner, or none. I am assuming IStatusEffectOrigin already covers the display-name members, since GetName stays in this class. I need to confirm that before I drop IDisplayName from the declaration.

Edge cases come up when both Attack and Ability are null. In that case every forwarder needs a neutral answer. HasKeyword and HasAdditionalStatusEffectKeyword return false, and the two keyword enumerations return a shared static empty array so nothing is allocated per call. GetUniqueID returns Guid.Empty. The target and sprite getters return their defaults, the duration override returns 0, and OnEffectClear does nothing. I have to check whether callers treat a duration override of 0 as "no override". If they do, returning 0 matches what an origin without an override gives.

Callers that currently pass Attack or Ability as the origin when applying on-hit effects will probably need to pass the DamageInfo instead. I also need to look at anything that compares origins by reference, such as clearing effects that came from a given ability, because it will now see a DamageInfo. The unique-ID forwarding should keep ID-based matching working. A test should check that a hit with an attack reports that attack's keywords and ID, that the owner is the attacker, and that a hit with neither attack nor ability returns empty keywords and Guid.Empty without throwing.